The update check parses the version number from the downloaded web config using the machine's current culture. Under a locale with comma decimals, a dotted version like "0.5" misreads or fails. Version parsing should read the same on every machine, whatever its regional settings.

The config loader reads the downloaded XML and calls float.Parse on the VersionId element's text with no culture argument. That means the current culture decides the decimal separator. Under something like de-DE, "1.5" is not read as one and a half. Because nothing catches it, a throw stops the rest of the method, so the version name and download links never get read either. The version text comes from a fixed web file and is written with a dot, so the parse should use CultureInfo.InvariantCulture. I don't want to switch to TryParse here. The existing behaviour of stopping on a bad or missing element is documented in the comment, and I only want to fix the separator. The comment needs updating to match.

The same current-culture issue exists in the tree save and load code, which writes floats with ToString() and reads them back with float.Parse/TryParse. Those paths get the invariant culture on both sides so files move between locales. For this method, a test should set CurrentCulture to de-DE, feed an older dotted version such as "0.5", and check that it is handled as older, with the update tip staying hidden. It should then restore the culture.